In the conflict-name builder in Planlayici, the local that holds the numeric disambiguation suffix has a name that doesn't say what it holds. Readers have to trace the code to see that it is the "-n" counter. Give it a descriptive name and leave the generated names exactly as they are.

The loop builds a candidate name of the form kok, then "(çakışma", etiket and zamanDamgasi, then a counter suffix, then uzanti. It keeps incrementing n until AdAnahtari.Siki of the full path is not in _kullanilanAdlar. The suffix is empty when n is 1 and otherwise a hyphen followed by n, formatted with the invariant culture. It is stored in a local called `dengi`, which reads as "its equivalent" and says nothing about being a number suffix. I'm renaming it to `sayiEki` so the interpolated template reads as what it builds.

This is a rename of a method-local variable only. The conditional, the culture, the template text and the lookup all stay identical, so output names cannot change, and nothing outside this loop can refer to the local. A test should still pin that the first free candidate has no suffix and that a collision yields "-2" just before the closing parenthesis. Any existing conflict-naming tests should pass untouched.